The settings tests need two things. First, the bad-input test never touches the program milestone impact threshold, so a blank impact threshold could slip past settings validation without any test noticing. It should clear that field and expect the message "-- Program milestone impact threshold must be an integer" next to the other errors.

Second, the settings dialog helpers (showing the dialog, picking a combo entry by its text, filling the form with the sample's choices) only live in SettingsTests. Other test classes need them too, for example to drive the dialog before running reports.

SettingsTests currently carries its own private ShowSettings, a shared Choose that sets SelectedIndex through FindStringExact, and FillForm, which enters the sample's template and save locations, field choices and the two thresholds. Other test classes now need to drive the settings dialog as well. RunReportTests, for instance, is starting to vary the progress type and share one frmMain across runs. So I'm making these helpers Protected members of TestBase, with the same bodies, and deleting the private copies here. I'm not duplicating them in each test class, because copies drift. SettingsTests inherits TestBase, so its existing calls to ShowSettings, Choose and FillForm should still resolve unchanged.

The invalid-input test already breaks the save location, clears the milestone ID field, puts "many" into the at-risk threshold and picks Text1 twice. It then checks that CheckAndSaveSettings("Bad") returns False and that each message shows up in oDialogs.AllText. It never touches txtThresh_Impact, though. Tasks at Risk is being reworked so that it compares CAM % complete minus progress against thresholds, so both threshold inputs matter more now. I'm blanking txtThresh_Impact and asserting the message "-- Program milestone impact threshold must be an integer".

I'm adding this to the existing aggregate test, not writing a new one. That also shows the impact check reports alongside the other failures instead of stopping the run early. The existing assertion that nothing about "template location" appears still holds, because the template path stays valid, and it confirms the extra bad field causes no unrelated complaints. One thing I still need to look at is how CheckAndSaveSettings treats an empty impact threshold compared with a non-numeric one. The test pins only the blank case, so the exact wording has to match whatever the validation actually emits.